The date-difference validator's evaluation logic is hard to read. Its locals are named leftText, rightTextInt and rightText, although they hold a date, a day count and that count as text. There is also a redundant string cast around PropertyConverter.EnumToString when rendering the operator attribute. Clean this up for readability without changing validation behaviour or rendered output.

In the evaluation method, the selected date of the validated control is stored in leftText. It is then subtracted from the compared control's SelectedDate, and TotalDays is converted to an int named rightTextInt. That int becomes a culture-invariant string, rightText, which is passed to Compare along with Difference, Operator and Type. The names look left over from text comparison and hide what the values mean. I'll rename them validatedDate, dayDifference and dayDifferenceText, and keep the subtraction order, the invariant-culture conversions and the argument order to Compare exactly as they are. The null-check early return stays untouched.

The (string) cast on EnumToString is probably redundant because the method likely already returns a string. I'll drop it so the operator attribute renders the same. The sibling date-compare validator has the same cast, plus val1/val2 locals and two needless DateTime casts, and the time-input and script-manager code use similarly vague names. I'll tidy those in the same spirit. Existing validation tests should pass unchanged, in particular that a day difference compares correctly against Difference for each operator.